The W7 test for the package definition page only checks that the page reports its fixed definition file (C:\Development\Wrapper.xml) as missing. It never shows that the page actually reads that file. The test should supply such a file and confirm that the page lists the file's elements. That way the page's real behaviour is covered, not just its error path.

Today the test loads pages/packages/packagedefinition.aspx on the installed portal. It asserts "Error loading page." and "Development/Wrapper.xml" because no install has that developer file. That only pins the failure message. Under Mono a Windows path like C:\Development\Wrapper.xml is probably treated as a relative name, so it resolves under the web server's working folder. The comment should say so, and scripts/start-portal.sh starts the server from the repository root, which is PortalDatabase.Root. So I can create a "C:" folder there with Development/Wrapper.xml and the page will find it.

I'll write a small Package document holding a uniquely named element built from DateTime.Now.Ticks, followed by an Install element. Then I assert that the page's text contains the unique name followed by " Install", which shows the elements listed in order. The unique name keeps a stale file from satisfying the check. The cleanup must run even when the assertion fails, so I delete the whole "C:" folder in a finally block; a leftover file would hide the page's missing-file error elsewhere. I'll rename the test to match the new behaviour.